On the OAuth setup page, the connector reports authorisation success before the token is actually saved. The save runs in the background, so a failed or slow save still shows success. The token should be stored, or its failure surfaced, before the page reports the result.

Right now the page builds `oAuthDto` from the authorisation result and the proxied request id, then calls `Mediator.Send` with an `AddUpdateCommand` and drops the task it returns. `UpdateSuccessFail(IManAdmin.CONNECTOR_AUTH_SUCCESS, true)` then runs at once. So the page can show success while the write is still running, or after it has faulted, and that exception is never seen. The send has to finish before the page moves on.

This is a WebForms page handler, so the obvious route of adding `.Result` or `.GetAwaiter().GetResult()` straight on the returned task risks a deadlock on the ASP.NET synchronisation context. Making the handler async through page async tasks would mean a wider change than this one call needs. Instead I run the send inside `Task.Run` and block with `GetAwaiter().GetResult()`, which rethrows the real exception rather than an `AggregateException`. That needs a `System.Threading.Tasks` using. On the pool thread `HttpContext.Current` is not available, so the handler behind `AddUpdateCommand` still needs a look to confirm it doesn't rely on it. A test should show that the success update happens only after the save finishes, and that a failing save no longer ends in the success message.